On the lobby's Home page, the arrow sprite that shows whether the map has been dragged away from the newest stage does nothing when it is tapped. It should scroll the map back to the newest open stage. Tapping an open stage also has nothing to load: the stage popup and the bacteria pictures it lists are not registered as prefabs, so the flow behind a stage tap cannot run in the test host. The host needs to provide the popup and one prefab per bacteria type, so that the map's navigation and stage selection can be tested end to end.

Right now the host builds the stage map, its houses, the map effect and the arrow. The arrow is a bare UI2DSprite under the page, created through Scenes.Make. The map swaps its sprite between Arrow_0 and Arrow_1 as the view moves. Nothing can tap it, though, because no button carries the map's _ButtonPositionBack handler. A test that drags the map away, taps "Arrow" and expects the view to return to the newest stage's y therefore has nothing to hit.

The fix is to create the arrow with Scenes.Button, wired to the map and "_ButtonPositionBack", and then add the UI2DSprite to the same object. The map's _arrowSprite reference stays the object whose sprite swaps, and the same object is also the tap target. A separate button object beside the sprite would split those two roles, and a tap on "Arrow" by name might then miss.

A stage tap loads "0.MainScene/InformationPopup" and, for each listed bacteria, a "Monster/UIprefabs/<name>" prefab. I register the popup as a factory that builds a cInformationPopup with every field it touches: the stage number label, the chapter picture, a UIScrollView that also has a UIGrid, the perfect-reward sprite and label, and a check object that starts inactive. It also gets Start and Close buttons wired to _StartButton and _CloseButton. The NEW badge goes through Engine.Asset rather than being parented to the popup, because the popup clones it once per new bacteria and it should act like an asset, not a live child. For the bacteria I loop over eBarteriaNUMBER from normal_1 through throwbody and register a plain UI2DSprite named after each one. The loop captures a fresh local name on each pass, so every lambda keeps its own string rather than sharing the loop variable. I should still check that no enum values fall outside that range and that the popup reads no other fields.

The test should pin down several things. Dragging the map turns the arrow to Arrow_1. Tapping it restores the view to the newest open stage and turns the arrow back to Arrow_0. Tapping a locked stage opens no "InformationPopup(Clone)" and leaves LastClear and the root's _stageName empty. Throughout, Engine.errors should stay empty.